The code that places a new arena chest uses one-letter locals, `p` for the chosen spawn prop and `c` for the chest, which makes it hard to read. The same short names appear elsewhere in the mod's UI code. They should get descriptive names, with no change in behaviour.

The method first refills the pool of arena spawn props if it is empty. It then picks a random prop from `_remainingArenaSpawns`, removes that prop from the pool, creates a new `ArenaChest`, adds the chest to `ArenaChests`, and passes both to `AddNewChestServer`. The logic is fine, but `p` and `c` tell a reader nothing. `p` is also used for panels elsewhere in the mod, so the name means different things in different places. I'm renaming them to `spawnProp` and `chest`, which match the `_remainingArenaSpawns` and `ArenaChest` names they come from.

This is a rename of locals only. Every read and write keeps its order, and the existing comment still holds: if the map has no arena spawn props, the pool stays empty after the refill and the `Next(Count)` indexing still throws. I'm tidying the UI code's `p`, `p2` and `h` names in the same pass. No test should change. Existing behaviour, including the empty-pool throw, should still pass as before.